Uploading vehicle lists and folder contents to a device writes each file with a plain single-file write. This should go through the device's directory upload path, so that files land in the target device folder consistently with other uploads and the transfer behaves reliably.

Right now both the single vehicle-list upload and the loop over a set of files call PWGIII.Write_File with the device, a device directory ("VEHICLES" or deviceDir), a file name and the bytes read from tmpDir. I want these transfers to use PWGIII.Upload_Dir instead. It takes the same four leading arguments plus one extra. I pass null for that extra argument because I have nothing to supply here. It is probably a progress callback or an options object, and its signature and how it handles null still need a look. Return-code handling stays as it is: the loop still stops on the first nonzero return, and the vehicle-list path still returns the code directly.

One edge case is whether Upload_Dir creates the directory if it is missing. Another is whether it returns 0 on success the way Write_File did, since the loop depends on that. A test should upload a vehicle list and a multi-file folder and then confirm the files exist under the expected device directory. It should also force a failure partway through and confirm the loop breaks and the nonzero code is returned.